Several sale screens register their cell mouse-down callback on the data grid in a way that replaces whatever handler is already attached. Other code that also needs to react to that click gets silently dropped. Every listener should receive the click, not just the last one registered.

In the browser-cart grid setup, and in the order selection, promotion, spec/taste/material and sale-default grids, the code sets AfterCellMouseDownClick with a plain assignment. Whichever screen assigns last wins, and any handler attached earlier, whether by the grid control or by shared code, is thrown away. I switch every site to += so the screen's handler is added next to existing ones. That way the member can also be treated as a proper multicast event. If it becomes a C# event, outside assignment would no longer compile, so all these call sites have to change together. The browser-cart file and several other sale files also gain a using for the SmartPosPro namespace, which the updated grid code probably relies on. I still need to confirm exactly what it uses there.

The main risk with += is double subscription. If a setup method such as the one that wires dg events runs more than once for the same grid, the handler fires twice per click. I need to check that each init path runs once per grid instance. A test should pin down two things: a single cell mouse-down calls the screen's handler exactly once, and a separately attached listener still gets called too.